The XML doc comments on the beam enums credit "the first commit's" beam area divide page for the Invariable/VarFree aliases and for the Pa, Pe and Pm values. That wording ties the docs to a moment in history that readers neither know nor care about. The comments should name the page directly and stay otherwise unchanged. The same cleanup is wanted across the other enum files.

Two summaries in this file describe where members come from. One sits above the aliases Invariable = between_invariable and VarFree = between_variable. The other sits above Pa, Pe and Pm. Both credit "the first commit's beam area divide page" and give the path 037 RoofConsEx/Pages/BeamAreaDividePage.cs. The phrase "first commit's" adds nothing. It reads as project archaeology, and it will mislead once the page moves on. So I drop the phrase and keep everything else: the path, the quoted tab text, the tab 0 and tab 1 mapping, and "each has its own value."

I am not touching any enum value or alias, so behaviour and serialization stay the same. Nothing needs a test beyond a build. The same phrase shows up in the Common flags enum, in the IxreTia batten and location enums, and in the Torvolio NcStruct page, posture and node enums. I am fixing it there in the same pass. A text search for "first commit" across the remaining files should confirm none are left, which is probably the only real check worth running.